The project has many casts that do nothing: values are cast to the type they already have, for example `m_data as GlobalData` when handing data to the list, retry-status, DataRead and CSV export forms, or `Clone() as PCData` in `GlobalDataUpdate`. They clutter the code, trigger IDE and analyzer warnings, and make it harder to see where a cast is really needed. Using `as` also hides mistakes, because a wrong type becomes a quiet null. The casts that serve no purpose should go, with no change in runtime behaviour.

Here, each time a form is visible the code gives it the shared data by assigning `m_data as GlobalData` to its `p_data`. This happens for `Itiran` (twice), `ElectricWaveRetry`, `DataRead` (twice) and `CsvExport`. `m_data` is probably already typed as `GlobalData`, which would make the `as` a no-op. `GlobalDataUpdate` clones `m_data.PC`, `m_data.User` and `m_data.Security` and casts each result with `as` to its own type. The matching cleanup in other files assigns `receiver.Clone()` straight to `ReceiverData` and `m_data.Clone()` to `p_data`, which suggests these `Clone` methods already return their own types. That would make the casts redundant too.

Where the types already match, I drop the cast and keep the assignment as it is. I don't switch `as` to a direct cast, because it would still be noise. If any of my type assumptions is wrong, the compiler rejects the bare assignment, so the build checks them for me. The cast on `m_data.Group.Clone() as GroupData[]` stays. Array `Clone()` returns `object`, so that cast is doing real work. The same sweep covers other files: `MethodInvoker` wrappers around lambdas whose variable probably already has a delegate type, numeric casts such as `(int)` on `DataLoss`, `(double)` on `TotalSec` and `(float)` on `fileSize`, and a `(TreeNode)` cast on `m_nodeCopy`. Before removing each numeric cast I want to confirm that no overload resolution or arithmetic changes because of it.

The test is mainly that the project builds without new errors or warnings. After that I check that the forms still show the same data when refreshed. I also check that `GlobalDataUpdate` still carries over the PC, user, security and group settings after it disposes of and rebuilds `m_data`.